Polylines that carry weights misbehave in several ways. When points are appended without weights, or when the weight array is first allocated, the new slots hold 0 instead of a neutral weight of 1.0, so rational segments come out degenerate. The checks for whether a shape contains only straight segments report true whenever the outer boundary has no vertex flags, even if it has curved holes. Exploding a transformed curved shape temporarily overwrites the polyline's own points. Curved shapes should explode correctly and keep consistent weights, and hole curvature should count in these checks.

Today the capacity setup allocates `m_weights` with `new double[capacity]` and leaves every entry at 0. The point-insertion routine copies weights only when the caller passes them (`flag2`), so any polyline that already has a weight array gets zeros for the new points. A weight of zero is not "no weight". It is a degenerate rational weight. The neutral value is 1.0, so I fill both the freshly allocated array and any inserted range from `num4` to `num4 + length` with 1.0 when no weights are supplied.

Both straight-segment checks, the one that rejects Bezier and the one that rejects Bezier or Fillet, return true at once when `m_flags` is null. That skips hole curvature completely. I change the early return so it fires only when both `m_flags` and `m_holes` are null. I also guard the flag loop with a null check on `flagArray`, so execution reaches the code that follows it. That later code probably inspects `m_holes`, and I still need to confirm that it does.

The transformed-explode path saves `m_points`, puts the transformed `pointArray` in its place, calls `_explode`, and then restores the original. That mutates the instance in the middle of an operation. If anything in between throws or reads the polyline again, the stored points stay wrong. The transformed copy is already skinned, so it should not be skinned a second time. Instead of swapping, I build a separate `Ge3dPolyline` from `pointArray`, a clone of `m_flags`, `m_weights`, and `m_closed`. I call `normalizeEqualPoint` on it and `ExplodeInto` a list sized to the point count. One edge case needs care: if normalizing merges points, the weights could fall out of step with the points, so I need to check how the constructor and normalization treat the weight array. The later call site that uses `this.explode()` changes to `applySkin()` followed by `ExplodeInto`, so both paths share one route. The existing `list == null` check becomes redundant but does no harm.

Tests should cover several behaviours. Appending unweighted points to a weighted polyline should yield weights of 1.0. A polyline with a straight outline but a Bezier hole should not count as straight. Exploding a transformed curved shape should leave the original `m_points` unchanged and produce segments that match the transformed geometry.